The comments in the data retrieval code still use old names for actions and flags: "NotRetrieveMain", "Filter mode", "GoTo", "AddNew", "Complementary" and "Requery". The code itself checks `EntityRestriction.DenyRead`, `RelationMode.NoRelation` and `DataProviderActions.GoRecord`. A reader can't search from a comment to the member it describes and has to guess which name maps to which. The comments should describe the same behaviour as today, but in the vocabulary of the current enums. No behaviour should change.

The retrieval path reads the main table unless `Restriction` has the `EntityRestriction.DenyRead` bit. If the action is `DataProviderActions.GoRecord` and the main table comes back empty, it reports an error. Other navigation on an empty result returns just the empty main table, and only the action that returns the schema goes on to related tables. A related table is read when it isn't itself denied and either its `RelationMode` is `RelationMode.NoRelation` or there is a current main row with `PrimaryDataFields`. The related-data reader only audits the `NoRelation` relations. All of that logic is fine. The problem is that the comments explaining it use names that no longer appear in the conditions beside them.

The mismatch is worst where the names differ completely. A comment says "NotRetrieveMain flag" right above a test of `EntityRestriction.DenyRead`. It says "Filter-mode relations" above a test of `RelationMode.NoRelation`, and "GoTo" above `DataProviderActions.GoRecord`. Someone searching for `GoRecord` to find every place the empty-result rule is described misses the second serialization path. That path has the subtler ordering: the main table is serialized before logging and before the GoRecord check, so it is written even when the error follows. It is also the path where related tables are still serialized after an empty read that isn't a GoRecord.

I rename the terms in place and leave the sentences' meaning intact. I won't rewrite the explanations, because they are accurate. The empty-GoRecord note in the log helper still holds: the key values come from the navigation data so the audit shows what was searched for. The note on `RetrievePrimaryTable` also still holds. It says one action returns only the schema, one builds a defaults row, one applies the stored filter, and every other action navigates from the recordId key row. It also says all except the first two apply the user's row filter. In that note, "AddNew", "Complementary" and "Requery" become "SchemaOnly", "NewRecord" and "Refresh". I believe those are the current `DataProviderActions` member names, but they aren't referenced in the conditions I'm looking at, so I want to check the enum before writing them. I'd rather fix the comments than add a glossary mapping old names to new ones. A glossary keeps the stale words alive and still sends readers to the wrong search terms.

I need to catch every occurrence, not just the first. "GoTo" appears in the early-exit comment, three times in the serialization-path comment, and in the log helper. "AddNew" appears in the early-exit comment as well as in `RetrievePrimaryTable`, and "Filter mode" appears in three places. I leave the Spanish XML doc tags alone. They describe parameters and return values, not enum members, and changing language is a separate task.

Nothing else depends on comment text, so no other code moves with this. It's still worth a quick search of the rest of the project for the old names. If they survive in other files' comments or docs, this cleanup is half done, although those files are outside this change.

There is no behaviour to pin down with a new test, because every condition and call stays exactly as it is. The existing retrieval tests should pass unchanged. The useful check is a review that each renamed term in a comment matches the identifier tested on the line below it. That means `DenyRead` on the restriction checks, `NoRelation` on the relation-mode checks, and `GoRecord` on the empty-result check.